On a fresh machine, the import's last step proposes saving the import settings in the "Import & Convert" folder under the documents folder, and the import file dialogs start there. The program never makes that folder, though, as the installer does. Starting the program should create it when it is missing, just as it already does for the default export folder.

At startup, after loading settings, the code calls ApiTools.GetDefaultExportDirectory(). It creates that folder if the path is non-empty and the folder does not exist. The default import folder gets nothing like this. So on a new home where the installer never ran, the import's proposed path points into a folder that is not there. The simplest fix is to treat the import folder exactly like the export folder. I will loop over both defaults, using ApiTools.GetDefaultImportDirectory(), with the same empty-path and already-exists guards. That is better than a second copy of the block, and it keeps both rules in one place.

The test should pin down the new-machine case. It points HOME at an empty temporary folder, starts and closes the program, and asserts that <home>/<ApplicationName>/Import & Convert exists. It also has to restore HOME and clean up in a finally block.